The FieldColor enum has misspelled or inconsistently spelled members: Knowlege is a typo, and Grey doesn't match the American spelling used elsewhere. Members should be spelled consistently, Gray and Knowledge, so the names read correctly and are easy to find. Map, castle-placement and interaction behaviour must not change.

In MapSelectionController, castle placement is keyed on FieldColor.Grey. The highlighting loop adds every non-null field whose colour is grey to the highlight list. The castle-choice handler returns early unless the chosen field on mapA or mapB is grey. Elsewhere, InteractionScreenManager switches on FieldColor.Knowlege to play the "TileKnowledgeClick" sound. The fix is a rename of the enum members themselves, to Gray and Knowledge. I'm not adding aliases because that would leave two names for one value. Every reference has to be updated in the same change, or the project won't compile.

Behaviour here stays the same: the same fields get highlighted and the same checks reject non-grey fields. One risk needs a look: if FieldColor values are saved or parsed by name, such as in map data or serialized assets, the renamed strings could stop matching. A test should check that only grey fields are highlighted and accepted as castle positions, and that knowledge tiles still play their click sound.